When an upgrade purchase fails for lack of money, the upgrade still gains a level, so players get levels for free and the shown price drifts. Rebuilding the price from scratch can also come out wrong. A failed purchase should leave both level and price exactly as they were.

Right now onBuy_up raises `level` before payment, and its own comment admits that when setBuy cannot pay, the level stays raised. The failure branch in setBuy only disables buy_button and logs "No se puede comprar". So every failed click quietly adds a level. setPrecioStart is meant to rebuild the price from zero: the stand base price plus e^(1.75·level). It clears precioBase_UP but not indice_precioBase_UP. Since getPrecio probably builds on that index, a rebuild after an earlier one likely starts from stale state.

I could move the increment in onBuy_up behind the payment check. But the price setBuy charges probably depends on the already raised level, so I'll keep that order. Instead I'll decrement `level` in the failed branch and update the comment to match. I'll also reset indice_precioBase_UP next to precioBase_UP. A test should show that a failed payment leaves level, the displayed level and the price unchanged, and that repeated failures don't drift.